The indicator workspace still resolves its web pages through the old UrlType member names. Those are IndicatorEditPublish, IndicatorSquareDetail, IndicatorBacktestWithBackIdView, IndicatorBacktestView and IndicatorSquare. The endpoint names used across the widgets and services are being aligned to one naming scheme. The publish/edit page, the indicator detail page, both backtest detail views and the indicator square should keep opening exactly as they do now. Each call should use the endpoint's current name so that the workspace stays consistent with the rest of the project. It should also keep building once the old names go away.

Right now the workspace service builds four kinds of URLs through HttpEndpoints.Resolve. The publish/edit URL normalizes the type to "edit" or "publish" and passes the escaped indicator id, that type and the theme. The detail URL passes the escaped id, the theme and an escaped type from NormalizeIndicatorDetailType. There are two backtest views. One is used when a back id exists and the other when it does not, and each takes an escaped code, name, market and further arguments. The last is the square, which takes only a light-or-dark theme string. All of these go through old UrlType members. The other callers in the project are moving to the newer names, for example CommunityUrl, StockForumUrl, IndicatorFunctionUrl and IndicatorSensitiveWordCheckUrl. So this file has to follow, or it will break once the old members are retired.

The fix is to swap each identifier for its counterpart. IndicatorEditPublish becomes IndicatorPublishToSquareUrl, IndicatorSquareDetail becomes IndicatorDetailUrl, IndicatorBacktestWithBackIdView becomes StrategyBacktestingSquareDetailUrl, IndicatorBacktestView becomes StrategyBacktestingDetailUrl, and IndicatorSquare becomes IndicatorSquareUrl. I leave the argument lists, the escaping and the order of arguments alone. That means the new templates must probably expect placeholders in the same order as the old ones. I still need to check this in the endpoint table, above all for the backtest entries, because they take the most arguments. I would not add aliases that keep the old names alive, because the rest of the project is removing them rather than keeping them in parallel.

A test should resolve each of the five entries with sample arguments and compare the result with the URL the old name produced. That covers theme values "white" and "dark", both normalized publish types, and the "CUSTOM" fallback for a blank detail type. That pins down that only the names changed and the pages stay the same.